Posting an expense on a reservation and adding charges to a reservation each carry their own copy of the logic that taxes a new transaction with the first tax from its list, when that tax is active. The two copies match today, but nothing keeps them in step. A fix to how the tax, tax percentage, long-stay flag or tax label is filled in could reach one path and miss the other, and the same charge would then be taxed differently depending on how it was entered. Both paths should share one definition, and their behaviour should not change.

In the expense form's save handler I fetch the tax list with SdlCache.GetExpenseTaxInfos(lExpenseTypeID). If the list is non-null, non-empty and its first entry has mIsActive set, I set Tax1ID from that entry's mTaxID. I get Tax1 from SdlCache.CalculateTax, passing the amount, product, effective date, rate name and quantity, plus ref locals for the long-stay flag and the label, which starts from the transaction's current TaxLabel. I set Tax1Perc from mPercentage and copy the long-stay flag and label back onto the transaction. The code that adds charges to a reservation does the same thing, line for line. The only difference is where its list comes from: SdlDB.DBServer.GetTaxInfos, keyed by the node's product type (or one looked up from the product) and the reservation.

The two blocks differ only in their source list, so I'm moving the block into an internal static method on the expense form that takes the transaction and the list. Each caller then passes the list it already builds. I keep it static so the charge code doesn't need a form instance. I'm not moving the list lookup into the helper, because the two sources really do differ. I'm also not touching the other entries in the list: only the first one is applied, as now.

The guard has to stay exact. A null list, an empty list or an inactive first entry must leave the transaction as it was, TaxLabel included. The label passed to CalculateTax must still start from the transaction's existing label, not from an empty string, and the helper must run before the save call in both places, as now. A test should check three things. An inactive or missing first tax sets nothing. An active first tax sets Tax1ID and Tax1Perc from that entry, and Tax1, IsLongStay and TaxLabel to what CalculateTax returns. A second active entry in the list is ignored.